In the test that creates a new database, the check that the competitions combo box (zawodyCB) starts empty compares the item count to zero. The analyzer flags this pattern. It should use xUnit's dedicated emptiness assertion so the warning goes away and a failure reports more clearly.

Right now the test opens a freshly created database, proba2.db. It confirms the file exists, that Konfiguracja.plikBazy and the status label show the name, and that competition kind 1 is "Feeder". It also checks that zawodyCB has no items by asserting Equal(0, Items.Count). That check is correct, but xUnit's analyzer probably flags a count-equals-zero comparison and suggests Assert.Empty. On failure it would also only print two numbers rather than what is actually in the collection.

I'm switching it to Assert.Empty on the Items collection itself. ComboBox.ObjectCollection is a non-generic IEnumerable, and Assert.Empty accepts that, so no cast or ToList is needed. The meaning stays exactly the same: a new database lists no competitions. That matters more now that the new competition tests rely on zawodyCB being populated and selected after a save. Nothing else in this test needs to change.